When SetSqlInstanceAndAdminLogin rejects its input, such as a blank instance name or a missing login or password, the IntegratedSecurity property still changes to the requested mode. The previous, accepted configuration then reports a mode it was never set up with. A rejected call should leave all of the earlier state untouched.

Right now SetSqlInstanceAndAdminLogin writes IntegratedSecurity first, before any validation. Only after that does it call SetInstanceName, and for SQL authentication also SetAdminLoginName and SetAdminLoginPassword. The doc comment promises that a rejected value leaves SqlInstanceAndAdminLoginSet as it was and that the helpers are not rebuilt. That holds, but IntegratedSecurity has already flipped by then. So if a working SQL-auth setup is followed by a bad integrated-security call, the object is left with SqlInstanceAndAdminLoginSet true, helpers built for SQL auth, and IntegratedSecurity true. Anything reading the flag afterwards probably sees a mismatch.

The fix is to set IntegratedSecurity inside each success branch, right next to SqlInstanceAndAdminLoginSet and CreateSubMethods. It becomes true in the integrated branch and false in the SQL branch. One thing I can't rule out: the Set* helpers may already store the instance name or login before a later check fails, so those fields may still change on a partial failure. That needs a look. I'll update the doc comment to name IntegratedSecurity as well. A test should make a valid call, then an invalid call with the other mode, and assert that IntegratedSecurity and SqlInstanceAndAdminLoginSet keep their earlier values.